When converted Java code ends up using std::stringstream or std::wstringstream, the generated C++ file does not get an include for <sstream>. The output then fails to compile until someone adds the header by hand. Generated files should pull in <sstream> automatically whenever either string stream type appears, just as they already do for other standard library types.

This file has a table that maps std-qualified names to the headers that declare them. I assume generated code is checked against it so the right includes get emitted. The table covers containers, std::function, the mutexes, the iostream objects, the exception types and std::numeric_limits. It has no entry for std::stringstream or std::wstringstream, so when these show up in the output no <sstream> include is added.

The smallest fix is to add both names to the same table, each mapped to <sstream>, next to the existing entries. I am not adding a special case elsewhere. Both names share one header, so if both appear, the include logic probably emits it once, but that needs checking. I also need to confirm that plain prefix matching cannot confuse std::stringstream with std::wstringstream or with names like std::istringstream, which are not mapped. A test should convert code that yields a std::stringstream and check that exactly one <sstream> include appears.